The PvP menu's character deck popup is not covered by the lobby tests, and the test host has no prefab registered for it. I want a test showing two things. Opening the popup and clicking the deck already in use sends nothing. Clicking a different deck switches the account and the client to that deck. Deck switching from PvP should be checked like the character menu's.

The character job tests already drive the lobby through HostRun. The pattern is to send clicks to named objects, wait with Until, and assert on the GameServer.Account and on the client's UserAccount singleton. There is no PvP deck coverage yet. Building the popup needs the scene setup to register "panel(lobby_ui_pvp_menu_character_deck_info_popup)". That registration wires three UIToggle children named PvpDeck1..3. Each gets a UIUserData and a UIButton whose onClick calls OnClickToggleDeck, and each goes into m_RootToggleDeckList. The setup also fills the oopart and hero slot lists and their tip lists so the popup can show a deck.

The test goes to the lobby and takes the single account. It sends OnPvpMenuClick, waits for the PvP menu clone, and opens the popup through PvpDeck2's OnShowCharacterPopup. Clicking PvpDeck1 should leave DeckIdx at 1. I can't wait for something that never happens, so I run a fixed number of frames and then assert. Clicking PvpDeck2 must end with the server's DeckIdx at 2, the client's CurDeck.DeckIdx at 2, and the NetworkMGR idle. That pins down the no-op on the same deck, the round trip to the server, and a clean request state afterwards.